The AppHelper class in SimpleEdi still imports Newtonsoft.Json, which it does not seem to use, and it carries a redundant cast that the compiler and analyzers flag. We want the file cleaned up so it builds without that dependency or noise, with behaviour unchanged.

AppHelper opens the Newtonsoft.Json namespace, but nothing in the file appears to reference JSON types. That ties the file to the package for no reason and probably stands in the way of dropping the package from the project. I still need to search the rest of the project for Newtonsoft usages before removing the package reference. In GetNullableDateValue, the result of GetDateValue is compared against new DateTime(), and the value is returned as a DateTime? or null. The explicit (DateTime?) cast on the true branch was needed on older compilers. Since the method's declared return type is DateTime?, a target-typed conditional on C# 9 or later can drop the cast.

I am keeping the comparison and the null fallback exactly as they are, so this is purely a cleanup. I would rather not rewrite the method, for example by returning default or adding a helper, because any change in meaning is a risk here. A test should pin that a cell parsing to the default DateTime yields null, and that a real date comes back unchanged as a DateTime? value. I also need to confirm that the project's language version supports the target-typed conditional. Otherwise the cast has to stay.